The marketing item setup assigns the button background sprite name through a temporary local variable that serves no purpose. It makes this short block harder to scan than the sprite and label assignments around it. The button background should be assigned directly, the same way those are, with no change in behaviour.

The setup method in ItemMarketing copies m_MarketingData.marketing_btnimg into a local string named str. It then uses that local only once, to set spriteName on the S_ItemBtnBack entry of m_DicSprites. The neighbouring lines already assign straight from the data fields: marketing_icon goes to the logo sprite, and marketing_purchase and marketing_name_id go to the labels. So the local is just noise. Inlining it makes all the assignments read alike. Behaviour stays identical. The same field is read once and written to the same sprite. If marketing_btnimg is null or empty, that value still passes through unchanged, because no check was there before either.

I keep this limited to the inline. I am not pulling the lookups into a helper or caching the dictionary entries. That would widen a cosmetic cleanup for no gain. Nothing else in the method reads str, so removing it breaks nothing. I only need to confirm the name is not used further down. If there is a test, it only needs to check that the button background sprite name still equals marketing_btnimg after setup.